The customer import handlers for new stock lines, bundles and prices each carry the same inline block that decides how to treat a page reply. That block reports a transport error and retries the same page, hands a reply on to the caller, and either keeps the page's records for saving or ends the page. Because the copies are separate, they can drift apart. I want one shared definition of this page-start behaviour so every import treats errors, empty pages and records the same way.

Today each HTTP callback in the import procedures handles the reply itself. If HTTP_ERR is set, it logs the error with VAR_REPORT_ERROR, sends the message to PROGRESS_HANDLER under RC_TITLE, calls CUS_RETRY_PROCEDURE and returns. If HTTP_MAP_ARRAY is Nothing, it returns. Otherwise it calls CALLBACK_HANDLER(Nothing) when there is one, and sets RC_RECORDS to a one-element array holding HTTP_RESPONSE only when VAR_TOTAL_RECORD is above zero. I am moving this into a private shared function on the class. The callbacks are Async Subs that return at different points, so the function can't make them return. Instead it returns the records array, or Nothing when there is nothing to save, and each callback assigns RC_RECORDS and returns early if it is Nothing. The retry handler and the progress label are passed in so each import keeps its own title and retry procedure.

One difference from the inline code needs care. Before, a page with zero records left RC_RECORDS untouched and fell through to the save code. Now it returns before any save. The callback's comment says a page with no records ends the import, so I expect this matches the intent. Still, I should check what the code after the early return did with an empty RC_RECORDS, and whether RC_RECORDS could still hold a previous page's records at that point. Tests should pin down four cases: an error reports once, retries once and saves nothing; a Nothing map does not call the callback; a zero-record page calls the callback and saves nothing; a page with records returns exactly the one response.